The speed helper in Fuddy.Helpers reads worse than it should. The GetSpeed parameter is misspelled "LastestByteDownload", the sample taken off the queue is just called "d", and SizeHumanReadable copies its argument into a throwaway "fi" for no reason. Please clean up these names so the code is easier to read and the misspelling stops spreading. The speed values and formatted strings must stay exactly as they are today.

GetSpeed queues a SpeedHistory sample and adds its bytes and milliseconds to the running totals. When the queue grows past MAX_QUEUE, it dequeues the oldest sample and subtracts that sample from both totals. SizeHumanReadable keeps dividing by 1024 while the value is strictly greater than 1024, counting steps into the units array, then formats the result with "F3" and adds "/s" after the unit. None of that logic is wrong. The trouble is only names: the parameter is misspelled "Lastest", the dequeued sample is "d", and "fi" is a redundant copy of "size". I'll rename the parameter to LatestByteDownload, rename the sample to oldest so it matches the window comment, and work on size directly. A float parameter is passed by value, so reassigning it changes nothing for the caller.

Renaming the parameter could affect callers that pass it by name. Positional calls are unaffected, but I still need to search the project for any named-argument use of LastestByteDownload. I'm leaving the strict > 1024 comparison alone, since the comment says exactly 1024 stays in the lower unit. A test should pin down the existing behaviour. 2,000,000 bytes over 4,000 ms should still read "488.281 kB/s". Exactly 1024 should stay in bytes. Once more than MAX_QUEUE samples are added, the oldest sample should drop out of both totals.